The delay-with-progress-bar action, which work steps use in their JSON descriptions, has no test coverage. It should wait its configured delay before continuing, finish sooner for a character with a faster job speed, and write its progress to the entity's blackboard. Without a test, a regression in the timing or in the job-speed scaling would go unnoticed.

The test fixture registers a set of action prototypes with ActionFabric, such as sendWorker, throwObject and waitEvent, but not delayProgressbar. So a JSON step with that type cannot be built in these tests yet. I register a DelayProgressbarAction prototype next to the others. What its constructor argument of 0 means is unclear, so I pass the neutral value. The real tests then create their own instances from JSON with a "delay" field.

The test runs the same action on two entities. One is a plain anvil with no movement feature, which should use the base delay. The other is a smith with a CharacterMoveFeature whose jobSpeedProvider returns 2f, so its wait should be half as long. At 1000 ms, the frame counts of 17 and then another 15 are probably chosen to fall after the halved delay and then after the full one, given the tick length the frames helper uses. I count completion callbacks rather than checking a flag, so that a callback firing twice would also show up. The assertions pin down four things: only the smith has finished midway, the anvil finishes exactly once later, the anvil's "progress" value reads 0f midway, and it reads 1f at the end. The midway reading of 0f is what the action is expected to write at that point, and the test fixes that expectation.